A handful of local variable names in the layer tree code are misspelled or misleading, and they make the code harder to read and search. Two are typos: "finalBoarder" and "wellPlatfroms". Others describe the wrong thing. A flag named as if it exits a loop actually records that the external map bound dialog was cancelled or that preparation failed. A path variable named for MXD files actually holds the work directory. A converter variable has an opaque abbreviation. Please rename these locals so each name says what it holds. Behavior must stay exactly the same.

This is a readability cleanup, and behavior has to stay identical. While building the tree, the method creates the "Final Border" node in a local called finalBoarder and the "Platforms" node under the misc well folder in one called wellPlatfroms. Both are plain misspellings, and they would trip anyone who searches for "Border" or "Platforms". The node keys and display text are already spelled correctly, so LayerOnStateMap keys depend on node.Name and not on the variable. Renaming the locals to finalBorder and wellPlatforms leaves every key unchanged.

In two places, once in the checkbox handling path and once in a second handler, the code shows ExternalMapBoundChooser and keeps a bool called bExitLoop. No loop is involved. The flag becomes true when the user cancels the dialog or when PrepareForExternalMap returns false. When it is true, the code sets m_bCurrentLayerOn to false and returns. So the name should describe the outcome, that the operation was abandoned, and I'll use bCancelled. A failed PrepareForExternalMap isn't strictly a user cancel. Still, it sits in the same abort branch, and "cancelled" reads correctly for the caller's effect. I'll make the same rename in both copies so they stay parallel. Factoring the duplicated dialog block into a helper is tempting, but that is a structural change, and this task is names only.

The bounds-reading branch stores the result of EgUtRegistry.S_GetRegistry on WorkPath/WorkKey in sMxdPath. That value is the work directory. "MXD Files" is only a subfolder appended later when the code builds the FileFbdrBounds.txt path. Calling it sWorkPath matches the registry key it comes from, and the comment already describes the path as "<work>\MXD Files\...". The string concatenation keeps the same pieces in the same order.

Where a single layer is converted, the EgMxdConverter taken from the CybeVexAppExt is stored in cMXDBldrCC, an abbreviation that doesn't match the type. cMxdConverter follows the type name. Its APP assignment and the ConvertSingleLayer call move to the new name with nothing else touched. I'll leave pMxdBldrExt alone. It names the extension and is at least understandable, and each rename should have a clear reason.

All of these are method-local variables, so nothing outside their methods can refer to them. No other file needs to change, and there is no reflection or serialization on local names to worry about. The edge cases are collisions: each new name must not shadow or clash with another local or field in the same scope. I need to check that bCancelled, sWorkPath, finalBorder, wellPlatforms and cMxdConverter aren't already declared in those methods. The compiler will report a clash with another local, but a local that shadows a field compiles without complaint, so fields need a manual check.

For verification, a successful build is the main check. Beyond that, tree construction should produce the same node names and the same LayerOnStateMap entries, including "Final Border" and "Platforms" with their layer states. Cancelling the external map dialog should still leave m_bCurrentLayerOn false and return early in both handlers. The bounds file path should still resolve under the work directory for a given focus map name.